Search folder conditions over a work item's collections give the wrong items. A criterion like "any WorkItemHistory" or "count of WorkItemHistory greater than 0" should return only the work items that actually have history, but the generated SQL returns the wrong set. The subqueries are not tied to the outer row, and the SQL Server table names are not applied inside function calls or to bare table names. Collection-based criteria in search folders should select exactly the matching work items, whichever way the schema relation between the two tables points.

For a ConditionIterator such as LogicAny, the subquery text starts as " FROM " plus the entity's own name and then goes straight to " WHERE ". The collection table never appears in that subquery's FROM. The correlation loop only accepts relations whose child table is the parent segment and whose parent table is the collection. Its right-hand side is always childTableName. For WorkItem with the path WorkItemHistory, the relation probably runs the other way, with history as the child of WorkItem. In that case no correlation is emitted at all, and the subquery ranges over the whole entity table instead of the item's own history rows. I want the subquery to read FROM the collection table, and to accept the relation in either direction. Each pair should compare the child column with relation.ParentTable.TableName's column, not with a fixed name. I still need to check that the left-hand side of each equality is built from the relation's child table, so both orientations come out right.

The aggregate path, used by Count, has a different fault. The outer entity is copied under the alias EntityName plus "_91", and then the entity name is rewritten to that alias in both the FROM text and the WHERE text. The traced Sum example shows the result: the WHERE compares Projects_91.ProjectID with Bugs.ProjectID. That only repeats the LEFT JOIN condition, so the count covers every row rather than the outer one. The fix is to stop rewriting the WHERE text. The joins still start from the aliased copy, but the WHERE keeps the bare entity name, which binds to the outer query's row. I prefer this to dropping the alias entirely. Without the alias, the inner FROM would shadow the outer table and the correlation would again be lost.

The join builder also needs two corrections. First, it aliases a table whenever it already appears after FROM or LEFT JOIN. The same collection reached again from the same fromEntity should instead reuse the existing join rather than add a duplicate, so I exclude the case where "LEFT JOIN toEntity ON fromEntity." is already present. Second, the later block that rebuilds toEntityUnique appends uniqueValue minus one. As I read it, that gives a suffix one past the alias the first block picked, so I change it to minus two. I should confirm this against the loop that advances uniqueValue.

The last piece is the rename from dataset names to source table names. Today it only looks at tokens containing a dot and takes path[0] as the table. A term like "SUM(Cars.Price)" or "(Cars.Price" therefore yields a table name that carries the parenthesis and matches no mapping. Bare table names after FROM or JOIN are never renamed at all. My plan is to split off everything up to the last "(" before the table name, and any trailing ")" after the column, then put them back around the renamed pair. A token right after FROM or JOIN gets the first mapping for that table. Aliases like WorkItem_91 match no mapping and pass through unchanged, which is what I want.

Edge cases to keep in mind. A one-segment path uses the entity itself as the parent, and that should still correlate. A schema with several relations between the same two tables would emit several AND groups, as before. A column followed by more than one closing parenthesis is handled by TrimEnd.

For a test, I'll save two work items in one folder and add a history row to only one of them. Then both LogicAny over WorkItemHistory and a Count of that collection compared with GreaterThan 0 must return exactly the item with history. That exercises the correlation, the relation direction, and the renaming inside COUNT( together.